The engine test files keep their own copies of the same scene-building helpers. There are separate versions of adding a component on a fresh object, building an object while it is inactive, making a left-button pointer event, clicking the mouse for a frame, and setting up the cursor and actions manager every location needs. The scene-helper tests also borrow some of these from another test class's state scene. The copies have already started to differ. I want one shared set of helpers that every test file uses, so a location is built the same way everywhere and a fix is made in only one place.

In this test class, `Add<T>` forwards to `StateScene.Add`, and the dog and event-relay tests take `StateScene.Ev` for their inspector events. `WaitBeforeActionRunsUnlessStopped` and `PointerHelpersForwardAndHighlight` call `StateScene.Actions()` to get a cursor and an `ActionsManager`. The class also has its own private `Inactive<T>`, which sets fields before activation so Awake sees them as a scene file would, and its own `Pointer()`. The puzzle and bomb tests each hold another `Add<T>` that takes a parent, and another cursor setup. The bomb tests call their pointer helper `Press`. So a scene-helper test depends on another test class, and each file sets up a location a little differently.

I am moving all of these into one internal static class and bringing it in with `using static`. Then the existing bare calls to `Add`, `Inactive` and `Pointer` keep compiling without edits, and I can delete the private copies. The shared `Add` gains an optional parent and keeps the name default, so both kinds of caller fit one signature. The shared `Pointer` takes an optional button, which covers the bomb tests' right-click case. The shared `Actions` builds the cursor, optionally a `GameMaster`, and the manager with its three materials. I pass `true` here because these two tests probably relied on the game master that the old state scene set up. That still needs a check against what `StateScene.Actions` did.

One catch in `EventRelaysRunTheirInspectorEvents`: it declares a local function named `Ev(int)`. With the static import in scope, an unqualified `Ev(() => ...)` inside it would bind to the local function and fail to compile. So that call must be written as `TestScene.Ev`. I qualify `Ev` and `Actions` the same way elsewhere in this file for consistency.

The other test files need the same treatment. That means dropping their private `Add`, `Click` and `Press`, and using the shared cursor and hero builders. `StateScene` probably stops exposing these helpers. The tests themselves should not change meaning. Dog barks, relay counts, the wait-before-action runs, and the pointer highlight must all pass as before. That shows the shared location matches what each file built on its own.